Code elsewhere in the calibration workflow refers to calibration modes and types by names the two calibration enums here do not define, such as a skip mode, an ask-free auto mode, the Disco calibration types, and None. It needs those names available without changing any existing member's value.

The first enum ends at Verify, and the calibration type enum ends at TempKCellAllCal. Some of the names callers want are simply other names for members that already exist: StdHeatCapCal for StdHeatCap, ModHeatCapCal for ModHeatCap, ModHeatCapCalCheck for HeatCapChk, and None for Auto. I will define those as aliases, not as new values, so each pair compares equal. The names that are really new, Skip and AutoWithoutAsk, plus Verify and the Disco DSC, MDSC and TGA types, go after the last member. That way no earlier implicit value moves, which matters if these numbers are stored or passed around.

One catch is that aliased values make ToString and Enum.GetName ambiguous, and a switch cannot list both names of one value. Callers that switch on these enums probably still need a look. Tests should check that every existing member keeps its value, that each alias equals its target, and that each new member gets a value no existing member uses.